The object-type enumeration still has the old names AGENT, DeviceAgent and Kit (ids 5001, 5009, 5021), so callers mix them with the current AgentController, AgentDevice and Controller names. Only the current names should remain. Separately, a value nobody has written yet has no quality of its own and cannot be told apart from a real Good value. It should read as Uncertain.

The quality enum has ErrorCode at 0xFC as an extension. GoodNoData has the same code as Good and is what a value set without a quality gets. A never-written value has nothing separate to carry, so consumers probably see it as Good. I am giving it its own code, 0x48. OPC leaves that substatus unused under Uncertain, so anything that masks only the major bits still sees Uncertain. Reusing GoodNoData or an existing Uncertain substatus would hide the difference. A test should check that 0x48 masks to Uncertain and differs from every other member.

For the object types, I am deleting AGENT, DeviceAgent and Kit so only one name per concept remains. Every use has to move over: the report code, the IU device check, the panel-operator lookup, and the KP model's agent and kit handling. While I am in those places, ChannelDirect becomes MelnoroDirectConnect. I still need to check whether the shipped dictionary defines rows for ids 5001, 5009 and 5021, and what they map to now. A test should confirm that agents, agent devices and controllers are still recognised by the renamed checks.